When the box sends back a passthrough reply with a non-zero alarm code, the exception text shows the wrong code and error description. The error message should report the alarm code that was actually received, so users can diagnose the failure.

Right now the passthrough response handler reads the first four bytes of the load into AlarmCode and throws if that value is non-zero. When it builds the message, though, both the hex string and the lookup through GetErrorTextByErrorTypeUInt use ErrCode, a different field. That field is probably set from the outer frame or left at a default, so the message shows a code and text that have nothing to do with the alarm that triggered it. The fix is to format and look up AlarmCode in both places. That makes the message match the condition that raised it, and the check itself stays the same.

The zero case is unchanged: AlarmCode being zero still falls through to the PCmd consistency check. A test should feed a load whose first four bytes are a known non-zero value and assert that the exception message contains that value as an eight-digit hex string.